The kiosk toast overlay still refers to its default toast type by the old "item added" name, while the rest of the kiosk speaks of products. Callers who create or show a toast without naming a type should get the product-added toast, referred to as EKioskToastType.ProductAdded. The overlay view model's constructors and the service helper that opens the toast should agree on that default. The kiosk project should build cleanly, and each toast should appear and close exactly as it does today.

Right now all three KioskToastOverlayViewModel constructors default their toastType parameter to EKioskToastType.ItemAdded. The same default appears on ShowKioskToastOverlayAsync in ViewModelService. The enum member is probably being renamed to ProductAdded to match the product wording used across the kiosk. If so, every default that names ItemAdded stops compiling, so all four have to move together. No other behaviour in these constructors needs to change. They still set ToastConfig and ToastType, and the two appearance-config overloads still take message, duration, palette and, in the last one, the close callback.

I could keep ItemAdded as an alias value on the enum to spare callers, but that leaves two names for one concept and keeps the old wording alive. A clean rename is simpler, and the compiler will flag any remaining uses. I still need to search for explicit ItemAdded references in other code: view-model switches, XAML triggers, converters, and any serialized config that stores the name as a string. A stored string would not be caught by the compiler and could fail to parse.

While building, the FontAttributesConverter field in KioskProductTileStyle also needs attention. The unqualified name probably resolves ambiguously against another type of that name, so I qualify it as SelvoLio.Converters.FontAttributesConverter. A test should pin down that a toast built with no type argument reports ProductAdded as its ToastType, for each constructor and for the service call.